The logging class has small readability problems that make it harder to maintain. One static flag name is misspelled. A parameter has a one-letter name. A truncation call branches on a null check that does nothing. Please tidy these up without changing behaviour, so the code reads plainly and reviewers are not misled.

The Log class keeps a static flag named _intialized, which is misspelled. It is set to true once argument parsing and NLog configuration finish. SetLevel takes a parameter called l, easy to confuse with the literal one. In the message-writing path, the message is truncated with a ternary: if exceptionTexts is null it calls TruncateFreeText(message, null), otherwise TruncateFreeText(message, exceptionTexts). Both branches pass the same value, so the conditional adds noise and suggests a distinction that isn't there. I'll pass exceptionTexts straight through.

Renaming the flag to _initialized means every reader of it must change too. It is protected static, so subclasses may use it, and I need to search the project for other references before renaming. This is pure cleanup, so behaviour must stay identical. No new test is needed, but the existing logging tests should still pass. A test that logs with and without exception texts would confirm the truncation call behaves the same in both cases.